The shop panel can show an outdated gold amount. Gold is read when the shop first starts. If gold changes while the panel is closed, for example through a bank deposit, reopening a shop still shows the old figure. Opening a shop should show the hero's current gold.

Right now ShopCtrl reads gold once in Start. After that it refreshes only through OnHeroDataUpdated, and only while the panel is enabled. Anything that changes gold while the panel is deactivated never reaches it, so loadShop reactivates a panel that still holds the last value it saw. The simplest fix is to call updateGold in loadShop right after SetActive(true), so every open reads the current HeroStats gold. I prefer this to keeping the panel subscribed while inactive, which would spread more event plumbing. Start keeps its own read, and the doc comment has to describe the new behaviour.

Since updates may now fire with no subscribers, HeroStats should invoke OnHeroDataUpdated and OnHeroLevelUp with null-conditional calls. A test should cover the whole path: change gold at the bank, step onto the shop tile, and check that the shop's Gold text shows the new amount.